Opening a private chat with a seed player leaves out what makes that player recognisable. The chat window should show the player's look and the clothing rank badge that matches their clothing level, just as it does for other players.

The existing test in UserCardChatTests chats with a peer and reads back the history. The chat window is entered through SwitchStateHelper.SwitchState to MainStateManager.State.ChatContent. When the target is a seed player like Tutu, the window probably gets too little data about them, so their look and clothing rank never reach ChatUI. My fix passes the seed player's own data along as the state parameter, so ChatUI has the look and clothing level at hand when it opens. The other way would be for ChatUI to fetch a profile after it opens, but seed players may not be served the way real accounts are, so I still need to check how their data is resolved.

The test opens the chat with Tutu as the parameter. It first resets result to null so the earlier value cannot satisfy the wait. It then pumps until the callback reports CallCenter.ResultType.SUCCEED. Finally it checks that ChatUI.mClothRankSp uses the sprite "ClothRank4", which fixes Tutu's clothing level as the rank that gets rendered.